The two-axis gimbal helper accepts the current angles and rates but leaves the caller's values untouched. Each call therefore likely restarts from stale state instead of carrying motion forward. Callers need the stepped angle and rate for both axes kept between calls.

`StepGimbalNormalized` takes `angleY`, `rateY`, `angleZ` and `rateZ` as plain floats. It clamps the normalized demand to [-1,1], steps both axes toward the maximum rotation, and writes the post-step normalized command to `nextCmd`. Only `nextCmd` leaves the method. Any advance it makes to the angle and rate probably happens on its own copies and is dropped on return, so the caller's profile never moves. The wrapper's comment says it serves callers holding the full 2-axis profile, so they clearly expect that state to persist.

I will make the four state parameters `ref` and reword the comment to say the angles and rates are stepped in place. Returning a struct would also work, but `ref` matches how `nextCmd` already hands back a result and keeps the call shape. Every call site has to add `ref`. Any site passing a property or expression instead of a field or local still needs a look. A test should call the helper twice with a nonzero demand and check that the angle and rate carry over between calls on both axes. It should also cover the circle-clamped path.